When old settings are converted, the HIS superuser password comes out in its decrypted form but lands in a field meant for the encrypted value. Later decryption of that field then gives wrong results. The converted settings should carry the stored encrypted text unchanged.

The converter fills `p.CydetecHisSuPassEncrypted` from the old settings wrapper's `CydetecHisSuPass()`. That helper reads the "CydetecHisSuPassEncrypted" value and passes it through `modCydetecSettings.DecryptPassword` before returning it. So a property whose name says it holds the encrypted form gets the decrypted text instead. Whatever later decrypts that property would be working on text that is already decrypted, or it would write the decrypted text back out where the encrypted form belongs.

I could decrypt again on the other side, but the clean fix is to have the wrapper return the raw stored value and to rename the method to `CydetecHisSuPassEncrypted()` so its name says what it gives back. Decryption then happens only where the new settings are used. I still need to check whether other callers use the old method name and actually want the decrypted text. Those callers would need to decrypt for themselves. A test should check that the converted property equals the stored string byte for byte, including when the stored value is empty.